The global chat panel offers no way to see or switch which chat room the player is in, so everyone sees a single stream of messages. Players need a room selector showing the current room (for example Main or Trade) so that chat can be split by topic.

Right now the scene builder creates the GlobalChat panel under gui and discards the returned component. Nothing inside it is wired beyond what GlobalChat sets up itself. The tests expect a line at Gui/GlobalChat/Rooms/Caption naming the current room. That means a Dropdown named "Rooms" must sit directly under GlobalChat, with a "Caption" Text child. The Caption must be the dropdown's captionText so that Unity writes the selected option's label into it. GlobalChat probably needs a roomsDropdown field, and its room-switching and option-filling logic still needs a look in that class.

I'll keep the result of Ui<GlobalChat>, create the dropdown through the same Ui helper the editor slider uses, and assign captionText explicitly, because the scene is built in code rather than from a prefab. The chat tests should pin down two cases. One is "Main" as the caption when the panel first opens. The other is "Trade" when the trade room's messages are shown, with messages from other rooms hidden.